The headless scene build falls short for the crypt level's event tiles and the soul counter. Soul-giving events depend on save flags that never get loaded, and the counter's digit text sits outside the UI layer, so it may not render or update like other UI. Both should work properly.

The loadables list currently registers the language, predictive and persistent data as loadables flagged true. It has nothing for the save-flag state. The crypt layout is gaining an event tile that hands out souls, a door that an event opens, and a chest. Their events probably read or write save flags, so a "SaveFlags0" loadable has to sit beside the others, flagged the same way. I should still check what name the save system expects and whether slot 0 is the right one.

In the soul counter, each digit TextMeshPro is made through Child and only gets its text set. I want to keep a reference to it so I can also put its GameObject on the "UI" layer, since anything rendered or raycast by UI layer probably misses these digits as things stand. NameToLayer returns -1 if "UI" is missing, so the layer has to exist in the host setup.

A test should start a scene with souls, step onto an event tile, and check that the counter shows the new count and that the flag persists.